Writing a negative number to a signed register (Int16, Int32) is not turned into the value the device expects. It should be sent as two's complement at the register's own width, so -5 on an Int16 becomes 0xFFFB. Enumeration entries whose value is 10 or more, such as "Ten" in Modes, must also resolve to their full value. The existing conversions (unsigned, scaled float, hex, masked fields) must keep working.

The preparation step turns the text a user types into a SetValue or SetBigValue based on the register's type, scale, enumeration and mask. The existing checks cover unsigned input such as "300" as Int16, a scaled float, hex, a string into a big value, an enum name, and a masked merge into the current register value. None of them uses a negative signed input or an enum value above a single digit. Those are the paths I suspect are broken. A negative number probably either fails to parse into an unsigned SetValue or gets sign-extended to 32 bits.

The rule I want is that a signed value is cut to the width of its type: Int16 -5 gives 0xFFFB, not 0xFFFFFFFB, and Int32 -1 gives 0xFFFFFFFF. The test should pin both widths so a sign extension that ignores the width is caught. For enumerations I'll check that "Ten" gives 10, which guards against the entry's value being read from a single digit. The older assertions stay as they are, so any fix must keep them passing.